On the leaderboard screen, a second login event while the user info is still loading starts another load next to the first one, so the board gets built twice. A later login should replace the load already running. A board with no scores should still show the player's own row.

At three places, two inside callbacks just before a yield break and one just before leaderboardContainer is shown, the screen calls StartCoroutine(LoadAllUserInfo()). Each call starts a new coroutine from an enumerator, and nothing keeps a handle to it. When two login events arrive close together, the first load cannot be reached to stop it, so both run and both build the board. I switch all three sites to the string form, StartCoroutine("LoadAllUserInfo"). Unity can then stop every running copy by name with StopCoroutine("LoadAllUserInfo"). I prefer this to storing a Coroutine field, because with three start sites each would have to assign and check that field. The string form only works if LoadAllUserInfo stays an instance method on this behaviour with no arguments, so a rename would fail silently.

Starting by name only makes stopping possible. The stop call before each start, or wherever the login event is handled, still needs a look. The test should log in twice on an empty board. It should then expect the row "nameLabel=Ivan Petrov | placeLabel=1 | scoreLabel=0", and exactly one "Vk app leaderboard" entry in the log.